The "Use Data Compression" toggle on the settings page and the codec chosen before connecting disagree. The toggle selects IMBE or PCM_16, and connect selects MP3 or None. Both places should agree on one compressed codec and one uncompressed codec, so that audio between phones works whichever way the preference is set.

Right now the Toggled handler on chkUseDataCompression stores the preference and sets Settings.AudioCodec to AudioFormatCompression.IMBE when it is on and PCM_16 when it is off. The connect path reads the same UseDataCompression preference but picks MP3 or None instead. So the codec that is live depends on whether the user last touched the toggle or last connected. Those choices are probably not the codecs the call path supports end to end. The new call tests exercise GSM for transmit and receive between two phones. I am settling on GSM for compressed audio and INTERNAL_PCM for uncompressed audio, and I am writing the same pair in both places rather than keeping either old mapping.

The toggle's comment has to be updated to match. A test should set the preference both ways and check that Settings.AudioCodec ends up as GSM or INTERNAL_PCM, the same value whether it came from the toggle or from connect. The GSM call test should confirm the other phone actually hears the audio. Any other place that maps the preference to a codec probably still needs a look.